The datagrid class no longer fits the shared UI_General contracts it is built against, so it does not compile beside the reworked editable controls and pages. Navigation event arguments now expect to say where a navigation came from. The "unable to continue" event is raised with the sender alone. The grid no longer takes part in the IMyControl contract. The grid should build again and behave as it does today, so other grid-based screens keep working while the surrounding UI code is reorganised.

Today OnNavigate builds a CEventArgs_Navigate from the nav type alone. OnUnableToContinue forwards its EventArgs into Event_UnableToContinue. GetControl is tied to IXTETO.UI_General.IMyControl.GetControl. p_Item is the class's Default property. The command repository field is Private, so only the grid itself can reach it. The shared types around the grid have moved: the navigate arguments now carry a source, and the unable-to-continue event takes only the sender. The grid has to follow them, or nothing builds.

For navigation, the grid has no more specific origin to report, so I pass ENavSource.NonSpecific. OnUnableToContinue keeps its EventArgs parameter, which is now unused, so subclasses that override it still compile. The Event_UnableToContinue declaration probably has to match the new delegate, and that still needs a look. I drop the Implements clause on GetControl but keep the property, because callers may use it directly. I remove Default from p_Item. Any code that reads grid(c, r) must then switch to grid.p_Item(c, r), so I need to search for those uses. I make m_CmdManager_Reposatory Friend, the same way WPage_Paras exposes its repository field, so code in the same assembly can reach it without another accessor.

A test should check three things. A navigation raised by the grid arrives with its nav type and a NonSpecific source. Handlers of Event_UnableToContinue receive the grid as sender. p_Item still returns Nothing for a missing row and does not throw.